When a rank text style is deserialized, the font size in the string is validated but then thrown away, so every loaded style ends up with the default of 84. Saved font sizes should survive a round trip so users' custom sizes actually appear.

Right now `Deserialize` splits the rank part of the string. When there is a second element, it runs `Int32.TryParse` on it into a local `fontSize`. A failed parse throws `InvalidCastException`. On success the parsed value is never used: the `RankTextStyle` initializer sets `rank` and the colors but not `fontSize`, so the field keeps its default of 84. The doc comment even admits that the size is checked but not assigned.

The fix is to declare `fontSize` up front with 84 and let `TryParse` write into it. Then I assign it in the initializer. When `rankStr` has only one element, the check short-circuits and 84 stands, which keeps old strings without a size working. The comment needs updating. The note about a string without ':' throwing at `splits[1]` still applies. Tests should cover three cases: a string with a custom size gives that size back, a string without a size gives 84, and a non-numeric size still throws.